The narrow-channel width constant is being borrowed as a general tuning number: it shapes where side flights (bird flocks and crossing aircraft) enter and leave the screen, and it also sets effect scaling, patrol approach speed and the fog/mist offsets. Retuning the channel would silently change all of these. They should no longer depend on the channel width, and should otherwise behave as they do today.

Right now the bird flock code in RiverGame passes NarrowChannelWidth into SideFlightEdge three times. Two calls set the flock's startX on its own side and endX on the opposite side, at height 13. The third is the finish test, which ends a flight once it is at least five seconds old and has reached the exit edge or dropped below -.12 in viewport y. The aircraft spawn and retire code calls it the same way. None of these needs the channel's width. The edge is a screen-exit position, so I am dropping that argument from every call and having SideFlightEdge work out its own margin. I still need to check its body to confirm it no longer reads the parameter and produces the same positions.

The other uses have no neighbouring function to hide the number in. For the flight-effects lateral scale, the patrol MoveTowards rate and the mist and fog start offsets, I am writing the literal 20f. That value goes into the mist comment as "66 + 20 = 86", which I am rewriting so it no longer mentions the channel. Every call site has to move to the new signature together, or the project will not compile. The flock's start, end and finish must all use the same edge so a flight still crosses the screen and ends. A test should fix the flock's startX and endX and the frame on which it finishes for one route position, before and after the change.